Test files each step past the splash screen in their own way, and the counts differ from test to test: (10, 1000), (10, 1000) then 2, or (3, 4000) then 2. I want every test to reach the title menu the same way, with one agreed definition. That way a change to splash timing is fixed in one place.

Right now TestGame already has a PastSplash helper that calls Step(560) and asserts that Menu is the current state. Most tests don't use it, though. They hand-roll their own stepping, like game.Step(10, 1000), sometimes followed by Step(2) and sometimes not. Some then assert the menu themselves, as the Feats test in this file does. I'll redefine PastSplash as Step(10, 1000) then Step(2), keeping its Menu assertion, since that matches the sequence some tests already use. Then I'll replace each hand-rolled sequence with a PastSplash() call. That also lets me drop the duplicate Assert.Same(game.Menu, ...) lines.

In this file, the Feats test and the save-data test switch over. One edge case: the save-data test used to step with no menu assertion and no trailing Step(2). Now it gets both, which is probably harmless but is worth checking. I also need to confirm that the tests which used (3, 4000) still land on the same menu selection when they go through PastSplash. The helper's assertion does not pin this down.